The payroll formula class CLS_RENBERO_031 does not build as it stands. It declares I_FORMULARIO as a base class, but I_FORMULARIO is an interface that the other formula classes implement member by member. Its "99" ISPT branch also reaches the projection setting through the MOD_GLOBAL-qualified gPARAMS02, and that form is being dropped across the formula classes. I want this class to compile and to be usable wherever an I_FORMULARIO is expected. The profit-sharing and special-period runs should be reachable through the interface, and their calculation behaviour should stay as it is.

Today the class says "Inherits I_FORMULARIO". Elsewhere, I_FORMULARIO is only used through "Implements I_FORMULARIO.<member>" clauses, which means it is an interface, and VB does not allow a class to inherit from an interface. ProcesarCalculoPTU and ProcesarCalculoPeriodoEspecial already have the interface's signatures, but they do not declare that they implement anything. So even with the right keyword, the compiler would not map them to the interface members. The fix is to switch to Implements and add Implements I_FORMULARIO.ProcesarCalculoPTU and I_FORMULARIO.ProcesarCalculoPeriodoEspecial to those two methods. That matches CLS_DRATEREL_514, which gets the same clauses on the same two methods. Turning I_FORMULARIO into a base class is not an option, because every other formula class implements it.

Because the class is Partial, the other I_FORMULARIO members probably live in other parts of the class. Each of them needs its own Implements clause, or the build still fails. I need to check those parts. Other classes are commenting out their Implements clauses for ProcesarCalculoContingencia and ProcesarCalculoEspecial2. That suggests those members are leaving the interface, so they must not be claimed here either.

In ProcesarCalculoPeriodoEspecial, when the table is "99", the Select Case reads MOD_GLOBAL.gPARAMS02.ISPTProyectaPeriodo. I am changing it to the bare gPARAMS02 to match every other formula class. That qualified path probably no longer resolves the way it is written. The branch logic stays the same. Case 1 still calls d_51_ISPT_. Any value other than 1, 2 or 3 still runs no ISPT step. Any exception is still only shown in a message box, and the method then returns normally. A test should check that the project compiles and that an instance can be cast to I_FORMULARIO. It should also check that calling ProcesarCalculoPTU and ProcesarCalculoPeriodoEspecial through the interface reaches these methods, and that ISPTProyectaPeriodo = 1 with table "99" still triggers the direct ISPT calculation.